Across the screens, the F4 filter-panel handling and the collapse-filter click refer to the panel IDs through a bare `View` name. In some places they use a partly qualified `Constants` name. These are ambiguous and can resolve to the wrong type, or fail to resolve at all, when another `View` or `Constants` is in scope. The references should always point unambiguously at the WinForms framework's constants. That keeps F4 highlighting and post-collapse focus working.

In the EngagementLetter list logic, the F4 key handler looks up the expanded filter column with `App.MainForm.ScreenDock.GetColumnByLayoutPanel(View.EXPANDED_FILTER_PANEL)`. It highlights the expand button when the width is 0 and the collapse button otherwise. `CollapseFilterButton_Click` collapses the panel. It then moves focus to the first control of the content panel, found with `FindPanelById(View.CONTENT_PANEL, Nothing)` and cast to a TableLayoutPanel. `View` resolves only through imports. If another `View` type is visible in this namespace or brought in by an import, the name becomes ambiguous or binds to the wrong thing.

I'll spell out `RalnoRo.WinForms.Constants.View` at both sites. I won't add or adjust an import alias, because an import can still clash with a local `View`, and full qualification is explicit. The same edit is needed in the other screens' business logic. That includes the places using `Constants.View` and `Constants.UserInteractionType`, such as the `Grid_RefreshControlPermissions` signature and its caller. Behaviour should stay the same. A check should confirm that F4 still highlights the expand button when the column width is 0, and that collapsing still moves focus into the content panel.